On machines whose regional settings are not Brazilian Portuguese (for example en-US), building the day/month/year date for a client's visit day throws, so that client's line is skipped. The date must parse the same way on every machine, regardless of the OS culture.

The code builds a string from `data` (the day, taken from `xTrim.DIA`), the current month as "MM" and the current year as "yyyy", joined by slashes in day/month/year order. It then passes that to `Convert.ToDateTime` with no culture. That call uses the thread's current culture. On a month/day/year culture a day above 12 becomes an invalid month, so it throws and the client is skipped. For low days it silently swaps day and month. The surrounding comment says the same: parsing follows the current culture.

I'll pass an explicit pt-BR `CultureInfo`, because the string is always built as dd/MM/yyyy. `CultureInfo.InvariantCulture` would read it as month/day and fail the same way. Forcing the whole thread's culture would reach far beyond this line. I'll also update the comment to name pt-BR. An impossible day, such as 31 in a 30-day month, still throws and skips the line. `xTrim2` is still unused afterwards. A test should run under en-US with a day like 25 and confirm the line is processed rather than skipped.